ArtIpProg packets do not decode the way they are encoded. The programmed port comes back with its bytes swapped, and the IP address and subnet mask use a byte order that probably does not match Art-Net's big-endian layout. Reading and writing should agree with the wire format so that other devices can interoperate.

Today ReadPacket reads ProgIp and ProgSm with ReadIPv4Address(true). It reads ProgPort with ReadUInt16, which is probably little-endian. WritePacket writes both addresses with the true argument, but it writes the port with WriteOctet. The addresses therefore round-trip within the class, and the comment says so. The port does not round-trip. The shared true flag also says nothing about whether that order matches the Art-Net wire layout, and I expect it does not. Each field should be big-endian, as the spec lays it out. So I pass false on both the reading and the writing side, and I read the port with ReadOctet2 to mirror WriteOctet. Simply flipping only the port read would leave the addresses wrong on the wire.

The reply packet has the same mix-up. It already reads its addresses with false but writes them with true, and it reads the port with ReadUInt16. I fix it the same way so that both directions agree. Other packet types probably have similar mismatches and still need a look.

A test should do two things. First, it should encode a known address, mask and port and compare the bytes with the spec's big-endian layout. Second, it should decode that buffer back and get identical values, for both the programming packet and its reply.